Popup callbacks across the UI tabs test the confirming button with different result values (Action1, One, PositiveButton). The confirm button needs one name that every tab checks, so the "yes, go top up currency" path behaves consistently.

In BoostsTab, CallToAction shows the shared popup and its result handler starts the nut top-up through IAPHelper.CallToAction only when the result equals PopupResult.Action1. Any other result cancels. ScoreTab checks One, GarageTab checks PositiveButton, and HudTab checks One, all for the same confirming button. The popup is shared, so these differing names are probably leftovers, and a tab checking a value the popup never sends would silently skip the purchase.

PopupResult is now one enum with Ok, Cancel, GooglePlayLeaderboards and GooglePlayAchievements. I am switching BoostsTab's comparison to Ok and updating the summary comment to match, leaving the rest of the cancel logic as it is. Every tab now compares against the same member, and the old names stop compiling, which surfaces any site I missed. I still need to check that the popup itself reports Ok for its confirm button. A test should pin down that Ok starts the nut top-up and that Cancel does not.